When a Calnovia roof page is set to aluminium clamps with grounding (earthing), the parts list still shows the plain "Mittelklemme Alu" instead of "Mittelklemme Alu Erdung". The generated system must pick up the page's grounding choice so the bill of materials orders the correct middle clamp.

Right now, once the branch is chosen and m_IGestellsystem gets iGSys, the page copies its clamp choices onto the generated system when it is a BasisGestellCalnovia. Only RapidKlemmeVerwenden and KralleKlemmeVerwenden get copied. The page's MitErdung flag stays behind. The generated system is the one that looks up clamps, so it never knows grounding was chosen, and it probably falls back to the middle clamp without grounding. I fix it in the same place by also setting Erdungsmittelklemme from Me.MitErdung, next to the other two. Fixing it in a later query would fail, because every later query works on this system. I update the comment to list Erdung as well.

The test notes suggest the clamp table may also lack a grounded middle clamp. That still needs a look, and an entry may have to be added. A test should run einlagig with ALUMINIUM_MIT_ERDUNG and assert the parts list has "Mittelklemme Alu Erdung" and no "Mittelklemme Alu".